The code that builds the channel mapping and online parameters for an adapter's assemblies no longer compiles. The helpers now expect an EtherNet/IP connection where this code passes a null string. The IEC converter lookup also no longer yields an `IConverterToIEC` directly. I want this path to build again and still create the mapping, the online parameters and the assembly reference parameter for a local module that has no connection.

Today the loop over adapter assembly parameters calls `AddChannelMappingParameter` and `AddOnlineParameter` with `(string) null` in the connection position. `AddChannelMappingParameter` now takes an `EthernetIpConnection` there. `AddOnlineParameter` probably changed the same way, which I still need to confirm. The string cast therefore no longer matches, so I change both casts to `(EthernetIpConnection) null`. I keep the cast rather than a bare null so overload resolution stays unambiguous. I leave it null rather than building a connection here, because the mapping helper already substitutes `new EthernetIpConnection(null)` when it gets null. It also treats channel ids below `ETHERNETIP_FIRSTINPUTCHANNEL` as module channels when it picks the channel type. The order stays the same: `paramId` is computed before `channelId` is incremented, so the online parameter belongs to the same channel.

In `CreateAssemblyReferenceParam`, `GetConverterToIEC(true, true, DisplayMode.Decimal)` apparently no longer returns `IConverterToIEC` directly, so I add an explicit cast. That cast can fail at run time if the language model returns some other implementation, which is worth checking. A test should cover a local module with no connection. It should check that the channel parameters are created and `ChannelParamId` is set. It should also check that the online parameter id matches the mapped channel, and that ConsumingAssemblyID or ProducingAssemblyID holds the assembly instance as a decimal.